In ActivateForDx, the two connection objects are named x and y. That makes the method hard to read and easy to misuse, because it is unclear which one MainGUI receives. I want descriptive names so the intent is obvious, with no change in behaviour.

ActivateForDx builds a USUniConnectionInfo from us and stores it in x. It then copies DataSource, UserId, Password, ClientNo and UniUserId into a ConnectionInfo stored in y. MainGUI is constructed from x. In this file y is built but never passed anywhere. With one-letter names, a reader has to trace the initializers to see which object is which, and swapping them by mistake would be easy. I'll rename x to uniConnectionInfo and y to connectionInfo, since those names match their types. Whether the unused connectionInfo should be dropped is a separate question. I'm leaving it alone so this stays a pure rename.

A sibling implementation of ActivateForDx has the same x/y pattern, where y goes to SubProcessIpcMaster. It should get the same names so both versions read alike. Nothing outside these local variables changes, so there are no callers to update. A test only needs to confirm that the build succeeds and that MainGUI still receives the USUniConnectionInfo built from us.